Several places in the Unity scripts that add components at runtime still cast the result of the generic AddComponent call back to the same type it already returns. The cast does nothing and clutters the map-loading code, as well as the barricade setup. The wanted outcome is cleaner, consistent code with identical behaviour: the same components added and the same fields set.

In MapLoader, building a path and its waypoints calls the generic AddComponent three times, for WaypointTrafficSystem, ZOrdering and WaypointID, and each result is followed by an "as" cast to the same type. The generic overload already returns the typed component, so the cast can never change the value. It is only noise, probably left over from an older non-generic style where the call returned a plain Component. The same pattern appears in BoneBarricadesHandler with NetworkView, so I'll clean that one up too for consistency.

The fix is to drop the cast and keep the typed local variable. I considered switching to "var", but keeping the explicit type matches the neighbouring line in the barricade handler that already assigns AddComponent without a cast. Nothing else changes. wayPointColliderPrefab, PathSize, DynamicZOrder, pathNumber and waypointNumber are still set on the same objects in the same order. Because behaviour is identical, there is nothing new to test. A map load should still give each path a WaypointTrafficSystem and each waypoint its ZOrdering and WaypointID with the same numbering. Compiling cleanly is the main check.